The card shop test only checks that a purchase the store already charged for, but which was interrupted before it was committed, is completed when the vending page opens. Nothing checks what happens when the store itself fails, such as the network error the debug menu can emulate. I want that path covered. The player should see the one-time notice, then the store's error, then the connection error message. No card should be granted and no purchase should be recorded. A regression here would hand out cards without payment or leave the player with no explanation.

Today the test runs the menu to the vending page, opens the character vending modal, and asserts three things. The leftover consumable entry is cleared, Ace's S card (id 2) is owned, and the purchase history holds one entry. That covers only the recovery side. The failure side of the same flow has no test, even though a silent grant or a missing error dialog there would be worse for players. I am extending this test rather than writing a separate one. The modal is already open and the history already holds one known entry, so "nothing was added" can be checked exactly against that count.

To force the failure I set `PlatformSpecial.DebugEmulatedError` to 2, which I take to be the debug menu's network error; I should confirm that value against the debug menu code. Then I click `BuyBtn` on `CharaCard_:1` and confirm with `YesBtn`. The expected order follows. First comes a `DraVendingPurchaseResultModal`, which I believe is the one-time notice. Its `OkButton` leads to a `YesNoDialogueModal` carrying the store's error. Dismissing that with `FullScreenButton` brings up a second result modal. I assert that its `Message` text equals the Purchase group's "connection_error" string. I look the string up through `CommonTextManager` rather than hard-coding it, so localisation changes don't break the test. Each step gets a wait on the expected modal, and all but the last also get a few run frames, so the test does not race the animations.

For the outcome I assert that the R-rarity owned list is empty and that the history is still a single entry. That confirms no card was granted and nothing was logged. I should also check that the test fixture's dispose resets `DebugEmulatedError`. Otherwise the flag could leak into later tests. The test's name needs to reflect that it now covers both behaviours.